The rare hunt list item no longer compiles, because it still uses the old names for the equip-requirement type check and for the store item class. It needs to use the current names so the build succeeds. The behaviour should stay the same: required hunts show "requires" text, and the text includes the parent item's display name.

Right now RareHuntListItem checks req.type against GrEquipReq.eType.Required to choose between the "core:hunt_requires" and suggested wording. It also types the parent lookup from manager.getItemById as StoreItemBase. Both names have gone elsewhere in the codebase. The requirement enum is now GrEquipReq.Type with a Requirement member, and the same rename shows up in FrontEndViewHunt. The lookup gives back a StoreItem. I'll point the comparison at the new enum member and type equipParent as StoreItem. The logic stays as it is: visibilityType 0 for requirements, the null check on item.parent and on the returned parent, and appending displayName followed by "core:hunt_with".

I'm not adding a cast or an alias for the old names. The other call sites move straight to the new names, and a cast would only hide a mismatch. I should still look through the project for any other use of eType.Required or StoreItemBase. A test should confirm that a required entry still sets visibilityType to 0 and that the parent's display name still shows up in the string.